Several identifiers in the main form and its supporting classes are misspelled or misleading, and they make the code harder to read and search. The commands manager method that records whether output should be multi-page is spelled "Mutlti", and the image viewer's horizontal-pan check is spelled "Horizal". In the output-file-type handling, a local flag is named as if it meant PDF output, yet it is also set for DOCX and PostScript. It really means "this output type needs OCR engine configuration". I want these names corrected throughout, with behaviour left exactly as it is.

The main form calls `_commandsManager.SetMutltiPageType` in two places: the gallery item handler, after setting the output file type, and the ribbon click handler when `barButtonItem_Home_File_Multipage` is toggled. The method itself just writes `IsMultiPage` into `FscApplicationSettings`. The typo is harmless at runtime, but anyone searching for "MultiPage" misses it. I'll rename it to `SetMultiPageType` on the commands manager and update both call sites in the same pass so the build stays consistent. The status-bar code in the form has a similar typo, `IsHorizalPanable`, used next to `IsVerticalPanable`. I'll rename it to `IsHorizontalPanable` on the viewer and at that caller.

The more misleading name is `bIsPdfOutput` in the block that runs when a file type was created and `m_OcrEngine` is non-null. It is set true for `OutputType_PDFImageOnTextS` (ABBYY BaseCR), `OutputType_PDFA` (undefined OCR type), `OutputType_DOCX` (ABBYY FullCR) and `OutputType_PostScript` (Tesseract CR). When it is true, `m_OcrEngine.ConfigureEngine(this, galtarixVrsOCRType)` is called. Two of those four types aren't PDF at all, so the name invites a wrong reading of the branch. `bHasOcrOptions` describes what the flag actually controls.

I considered folding the branching into a lookup of output type to OCR type, but that goes beyond a naming cleanup. It would also need care with PDFA, which maps to `OcrType_undefined` yet still sets the flag. Telling "undefined but configure" apart from "not applicable" would be easy to get wrong, so I'll keep the if/else chain and only rename the local.

Since these are public method renames, every caller across the solution has to be updated. I'll grep the whole solution for `SetMutltiPageType` and `IsHorizalPanable`, not just this form. Reflection or string-based references would probably be rare, but they're worth a search. No behaviour changes, so a test only needs to pin down two things. Toggling the multipage button still sets `FscApplicationSettings.IsMultiPage`. Each of the four output types still triggers `ConfigureEngine` with the same OCR type, and other types do not.